Several UI controls each hard-code the font family "Microsoft Sans Serif" and the point sizes 9, 10 and 8.5 when they build fonts for their rich text output. Changing the look means hunting through every control. The font name and sizes should be defined once so all the controls stay consistent.

Right now this control builds DEF_FONT_NORMAL and DEF_FONT_HIGHLIGHTED by passing the literal "Microsoft Sans Serif" and size 9 to RichTextBoxFormatter.CreateFont, one regular and one bold. Other controls repeat the same literals and also use 10 and 8.5. Nothing ties these together, so a typo or a one-off edit makes the controls drift apart. Since every call already goes through RichTextBoxFormatter, that class is the natural owner. I'll give it shared constants for the name and for default, big and small sizes, and point every call at them, rather than create a separate settings class or a factory per control.

In this file only the default size is used, so both fields switch to the default-size constant. The values have to stay exactly 9, 10 and 8.5, or rendering changes quietly. Some callers pass int 9 and others 9f, so the default-size constant is probably best as a float. A check should confirm each control's fonts keep the same family, size and style as before.